The manager that handles a staff statement's persons (advances for annual leave, marking people deleted, and so on) sits in a namespace and under a class name that say nothing about its role. That makes it hard to find from the other StatePersonal code. It should live in WinSal.Classes.Core.StatePersonal under a readable name. The payroll reports and the archive import must still be able to read a statement's persons exactly as they do today.

Today the class tv8DmwNCQ6i6KA4Zu19 is a partial class in namespace xhxPOTNrROIB6tKByrw, and its parts are spread over several files. One part holds the leave-advance calculation (CalculeazaAvansConcediuOdihna) and the _persoaneSchema field. Another holds the cumulated-rights and delete logic. A third holds the nested fQJPp8sgeAN4IQOeFly. Callers elsewhere create it with new tv8DmwNCQ6i6KA4Zu19(), and the names give no hint of what it does.

I'm moving it to WinSal.Classes.Core.StatePersonal as StatPersonalManager. Every partial part has to move in the same step. If one part keeps the old namespace, it silently becomes a separate class and members stop resolving. Call sites that construct the class, such as the one that recalculates leave-advance rows, need the new name. The opaque Nt5tyXDS0yN becomes SetAsDeleted, so its callers need updating too.

Some report code can simply call PersoaneManager.Search directly. Other callers, which the doc comments describe as the payroll reports and the archive import, still reach the person lookup through this manager. For those I'm keeping two thin NoInlining members, MantyS3XEZg and wontyQGlPlJ. One passes code, statement id and guid to PersoaneManager.Search; the other passes only a statement id. I prefer this to rewriting every caller now, because the reads stay identical and no filtering logic is duplicated. I still need to check that no other part of the class already declares those signatures.

A test should confirm that both wrappers return the same rows as PersoaneManager.Search, including when every filter is null. It should also confirm that the leave-advance path and the nested class still resolve under the new name.